The first time the cultist window is shown, its close callback can fire immediately, before the player has seen or closed anything. It should fire only when the window is actually closed, so that whatever waits on the close runs at the right time.

Right now Show assigns _onClosed near the top, before gameObject.SetActive(true). On the first Show the object is inactive, so SetActive(true) is what wakes it and runs Awake. According to the comment I plan to add, Awake calls HideImmediate, and that fires whatever is stored in _onClosed. The callback we just stored gets invoked at once, inside Show. Later Shows are fine, because the object has already been awake and Awake does not run again.

I don't want to touch Awake or HideImmediate, because the hide path probably needs to keep firing the callback when a real close happens. The smaller fix is to store _onClosed right after gameObject.SetActive(true) and before the overlay setup. That way Awake's hide finds no pending callback. One edge case is a second Show while the window is still open. It should still replace the callback as it does now, and HideImmediate on a later close should still fire it. The tutorial speech panel has the same ordering problem with _onContinue and _pendingVoice, so it gets the same move. A test should show the window from an inactive, never-awoken state and check that the callback has not run after Show, then check that it runs exactly once after closing.